The custom level properties window no longer fits the current level model and engine. When a user edits a level and the values are applied, the window still writes price, caption, line settings, level ID, zone ranges and validity times through members the level and engine no longer provide. Its logging, close-result handling, calendar focus and convert-to-regular-level prompt also rely on helpers that are no longer available in the host. The window should store edits on the level, refresh its fields, log errors and show its prompts the way the rest of the updated editor does.

Right now the apply routine casts the engine to InstrumentPrice and calls RoundPrice on the typed price. It sets a flat Caption string, Name, CaptionPosition, LineColor, LineStyle and LineWidth on the level. It parses numbers with a ReadInt string extension, and it writes FromValidTime and ToValidTime on chart levels. The loading side and the colour and tick-tooltip handlers are moving to engine.InstrumentPrice, LevelId, Caption.Position, Line.Color, Line.DashStyle, ZoneRangeUpper/Lower, StartTime/EndTime and FileName. So the saving path has to use the same members, or the two halves of the window will read and write different things.

For the price I go through engine.InstrumentPrice. GetPrice parses and rounds the text, and FormatPrice writes it back, so the box still shows the stored value. That matches how the caption tooltip already parses the price. Caption text goes into chartLevel.Caption.Text, and only for chart levels, as before. The caption position goes to Caption.Position for every level type, which the current code also does for all types. Line colour is taken from pnlLineColor.Background. That is a brush, and ColorPanelClick assigns the same kind of brush to Line.Color, so they agree. Numbers are read with Convert.ToInt32, because I don't want to depend on the ReadInt extension here.

The zone range meaning changes. Today an empty lower or upper box stores double.MinValue or double.MaxValue to mean unbounded. The new ZoneRange fields are filled by Convert.ToInt32, and the loader prints them straight into the boxes. If I kept the extremes, the boxes would show huge numbers. An empty box therefore stores 0, meaning no zone on that side, and the comment has to say that instead of "unbounded".

Other things have to change with this. UpdateFromDateTimeControls and UpdateToDateTimeControls will receive the DateTime rather than the level, so their signatures need adjusting. The undefined close result is now called Unknown, and the window still maps it to Abort. Errors go through Logger.Instance.Error with the message and the exception. The calendar-focus code used an extension to find the first TextBox, so I add a small private recursive VisualTreeHelper search that takes a DependencyObject. I still need to check that currentDisplayedCalendar is typed so it can be passed straight in. The convert prompt uses NinjaTrader's NTMessageBox with the same arguments, including the default No button. I should confirm that overload exists. Binding is fully qualified as System.Windows.Data.Binding, probably because the name is ambiguous among the imported namespaces.

On edge cases, Convert.ToInt32 throws on empty or non-numeric text, for example a blank hour box. That exception lands in the catch and gets logged, but the fields assigned before it stay applied. So a bad time value leaves price, line and ranges already written. I'm keeping that ordering. The time boxes are used as typed and not trimmed, and Convert.ToInt32 should tolerate surrounding whitespace anyway. Validity times are still applied only for chart levels. Unchecked or empty dates still give DateTime.MinValue for the start and DateTime.MaxValue for the end.

A test should pin several things down. Typing an unrounded price stores the rounded value and shows it formatted. Empty zone boxes give 0 on both sides, and numeric ones give the integer. A chart level with date 3/5 and boxes 9, 30, 0 gets StartTime 09:30:00 on that day, and an unchecked end gives DateTime.MaxValue. A non-chart level keeps its caption text and times untouched but still gets its line and caption position. Closing without a result reports Abort to the callback.